A few identifiers are misspelled with a stray capital letter: the slow-motion guard flag in the tutorial manager and the vitality-jar collected event with its handler. They read badly and are easy to mistype. The names should be corrected with no change in behaviour.

In TutorialManager the SlowMo coroutine uses a private bool, onSLowMo, to block re-entry. If the flag is already set it exits at once. Otherwise it sets the flag, drops Time.timeScale to 0.5, waits the given duration in scaled time, then restores the scale and clears the flag. The capital L is only a typo, so renaming the field to onSlowMo is safe. It is private, and its uses all sit in this class: the declaration and the three spots in SlowMo. The coroutine logic stays exactly as it is.

In the same pass I'm fixing Jar's public static event evVitalityJarCOllected. That one is public, so every subscriber has to follow. JarPowerUpManager subscribes and unsubscribes it, and its handler HandleevVitalityJarCOllected gets the same correction. I'll still search the project for any other use of the old event name. No test is needed beyond the build compiling and the vitality power-up still firing on collection.